TransAccBill's public accounting operations are not wired to the shared SystemShare.ITransAccBill contract. These are posting, carry-over, voucher generation for fixed assets and UF export, marking and unmarking, and voucher renumbering. Code that holds the object through that interface cannot reach them, and the class does not satisfy the contract that the other transaction classes are also being brought into line with. Each of these operations should be usable through SystemShare.ITransAccBill, with the same parameters, return values and error codes callers get today.

Today TransAccBill exposes PChargeAccount, PAutoCarryOverProfitBill, PAutoTransferAccBill, PAutoAccBillByFixAsset, PAutoTransAccBill, PAutoTransAccBillForUF, PAutoTransAccBillForUF2 and PReOrderBillCode as plain public functions. In VB.NET, a method is not bound to an interface member because its name and signature happen to match. Each one needs its own Implements clause. Without those clauses, a caller holding a SystemShare.ITransAccBill reference has no route to these bodies. If the class declaration already names the interface, the project cannot compile until every member is mapped.

The need comes from moving the transaction classes behind the contracts in SystemShare. The same step is being taken for TransBill's PUpdateBill family, TransData's PSelectGoodsByImportExcel, and several QueryData methods. QueryData already declares "Implements IQueryData" at the class level. I still need to check that TransAccBill's class declaration lists SystemShare.ITransAccBill. If it does not, I add it there, because member clauses alone are not allowed on a class that does not implement the interface.

I am adding an Implements clause to each existing method instead of writing separate private interface methods that forward to the public ones. Forwarders would double the surface and create two places to keep in sync. They would also gain nothing, since the public names are already the names the interface uses. Renaming is not an option either, because existing direct callers depend on these names. I use the fully qualified SystemShare.ITransAccBill.Member form to match the other files and to avoid any ambiguity with a similarly named local type.

For the mapping to compile, the interface signatures have to match these methods exactly, including passing mode. sRetBillCode is ByRef in PAutoTransferAccBill but ByVal in PAutoCarryOverProfitBill. sError is ByRef in PAutoAccBillByFixAsset. PAutoTransAccBillForUF and PAutoTransAccBillForUF2 return DataSet, while the rest return Integer. The two UF variants also order bSetAccBillID and iFunctionID differently, so the interface declarations must follow each method's own order. None of these TransAccBill methods has Optional parameters, so default values do not come into play here. They do matter for the other files, such as QueryData's bCompress, where the interface has to carry the same default.

Method bodies stay as they are. PChargeAccount still returns 1, -25242, -25241, -25033 or a negative build code, and it still commits the empty transaction when a check fails. PReOrderBillCode still renumbers per department row and voucher type, covering all types when iBillType is 0 or less. The only thing changing is that these bodies become reachable through the interface. I also need to confirm that the interface declares no TransAccBill member I have left unmapped, because an unimplemented member is a build error.

A test should build the solution, create a TransAccBill, cast it to SystemShare.ITransAccBill, and call the members through the interface. One case should show that a ByRef argument such as sRetBillCode in PAutoTransferAccBill comes back updated. Another should show that a known failure path in PChargeAccount returns the same code through the interface as through a direct call. That pins down that the mapping is complete and that passing modes and behavior carry over unchanged.